The test helper that fakes the game's HTTP API builds its own loopback server: it picks a port, starts a listener and runs an accept loop. New platform tests, such as one for the IP-location lookup, need the same kind of fake server. Copying the listener plumbing into each test is error-prone. Tests should be able to stand up a local HTTP endpoint by describing only how it answers requests.

Today GameApi does everything inline. It grabs a free port by briefly starting a TcpListener on the loopback address, builds an http://127.0.0.1:port/ prefix, starts an HttpListener, and spins a background thread that loops on GetContext. For each request it reads the body. If the path is "/api" and the body has at least 16 bytes, it parses the MessageHeader and writes back a Frame reply with mMsgID + 1 and the reversed payload. Otherwise it sets 404, and it closes the response either way. Only the middle part of that is specific to the game API. The port probing, the thread, the exception that ends the loop when the listener stops, and the 404 fallback are generic. Other tests probably want them too, since LocationIPManager now exposes a settable GETADDRESSURL that a test can point at a local server.

So I'm moving the plumbing into World.Http, which takes a Func from HttpListenerRequest to byte[] and gives out the url. A null result means 404, which maps directly onto the old else branch. GameApi then keeps only the request handling, returning null for a wrong path or a short body. Behaviour should stay identical. The reply bytes, the 404 rule and the returned listener the callers stop are all unchanged. Existing GameApi tests should keep passing as they are, and they are what pin this down. The same port-probe race as before remains, unchanged.